The Refresh button script keeps its Image component in a field named `sr`, which reads like a SpriteRenderer and misleads anyone reading it. Across the project, cryptic or misleading local and field names should become descriptive ones, with no change in behaviour, so the code is easier to maintain.

In Refresh, the field `sr` holds the Image fetched in Start. Start sets the Image colour to `Constants.gpHexaSelectionWrong[Constants.theme]`, and Update sets it again whenever it drifts from that value. The short name looks like a SpriteRenderer left over from before the UI Image was used, which is confusing. I'll rename it `image` to match its type. The same clean-up is running through other scripts, with `freeSLognotRepeate` becoming `freeSlotsLeft` and `num_seconds2` becoming `now_seconds`, so this is part of one consistent pass.

This is only a rename, so the logic, the colour comparison and the assignment in Start stay exactly as they are. The field is private, so nothing outside the class can refer to it. Because Unity doesn't serialize it, the rename can't break any scene data. The rename is complete if every use of `sr` is updated and the project compiles. A quick check that the button still takes the theme colour is enough; there's no new behaviour to pin down.